In the HTML editor's source mode, the textarea keeps getting rewritten while I type. Half-typed markup like "<p>Oi <b" turns into its sanitized form under my cursor. The component value should still be the cleaned HTML, but the source text should stay exactly as typed.

The value-applying routine always assigns the cleaned string to `_sourceValue`, even when `updateEditor` is false. That is probably the path `SourceChangedAsync` takes when the user edits the textarea. The textarea renders `value` from `_sourceValue`. So after each keystroke, the re-render pushes the sanitized HTML back into the field, and an unfinished tag comes back as escaped text. The fix is to assign `_sourceValue` only when `updateEditor` is true, matching how `_clientValue` is already handled. `ValorComponente` and the change notifications keep getting the cleaned value.

I also need to call `SetUpdatesAttributeName("value")` on the textarea. That tells the renderer the browser changes `value` through `oninput`, so diffing doesn't fight the live DOM value. The test should switch to source mode and type "<p>Oi <b". It should then check that the bound value becomes "<p>Oi &lt;b" while the textarea's value attribute stays "<p>Oi <b".